The splash screen never advances to the first level: its loading bar controller does nothing. Also, the scene-passing wait state is never set or cleared while remote config loads. I want a splash that shows loading progress and moves on once remote config permits and nothing is still pending.

GlobalVariables still imports the Garrero namespace. It initialises CoinTransitionSpeed to CoinTransitionSpeedType.Medium and WaitingReason to SecenePassingWaitingReason.None. The splash controller and RemoteConfigController are being rewired to use FIRE_BASE and NONE for that wait state. The enums in other files are probably changing to match, with Medium replaced by Normal and None by NONE. So this file has to follow, or it stops compiling. The Garrero using also goes, which suggests those types no longer live in that namespace. That still needs a check.

The default for WaitingReason matters. The splash Update only calls ToTheNextScene when WaitingReason equals NONE. GetRemoteConfigValues sets it to FIRE_BASE, and both next-scene paths reset it to NONE, so the initial value must be NONE. I would test that the splash advances only after the bar fills and the fetch finishes. It must not advance while FIRE_BASE is set.